Tests share one player store across the whole run, so guns bought, a hero chosen or other saves made in one test leak into later ones, and each test has to undo its own changes by hand. Every test should start with a fresh player's store.

Right now the world's per-test reset restores boot's objects and boot's frame-event listeners, clears the GamePool, and sets the dispatchers' clock to Time.time. It leaves PlayerStoreData's singleton alone. Whatever a test writes to PlayerStoreData.Instance therefore survives into the next test. UiPanelTests works around this in its Dispose by removing non-default guns, resetting selectedCharID and resetting the current gun. That cleanup is fragile and only covers the fields someone remembered to reset.

I'll null the private static _instance through reflection during the reset, so the next access to Instance builds a new store. I'm using reflection because the field isn't public, and a reset hook only for tests would add API to game code. The reflection lookup will break if the field is ever renamed, so it needs to match the exact name. Once this is in, UiPanelTests' store cleanup can go. I'll also update the class summary. A test should buy a gun in one case and check that the next case sees only the default.